The test suite pins behaviour we are rolling back. It requires that a malformed BANDWORK.json leave the previously loaded band-work object in place. It also covers `Post` copying response headers into the caller's dictionary. Tests should describe only what the code still promises.

Right now `A_malformed_file_keeps_the_object_loaded_before` loads a valid BANDWORK.json containing key "1". It then overwrites the file with "{ broken" and expects `LoadBandWorkJson` to throw some `Newtonsoft.Json.JsonException`, with `bandWorkJObject["1"]` still non-null afterwards. That is a promise about load failure that we no longer want to make. I still need to check what `LoadBandWorkJson` actually does with bad input once the rollback lands. I am deleting the test instead of rewriting it to assert some other outcome, because that would just freeze a new, unplanned behaviour. The neighbouring test for editor-written posts writes its own BANDWORK.json, so it should not depend on the removed one.

The same rollback touches other files. `Post` stops writing answer headers back into `headers`, and `ReadText` loses its headers parameter. Its test goes, and so does the `AnswerHeaders` support in `TestServer`. The `POST` form test is dropped too. After this, the remaining GET header and cookie test and the editor-posts test must still pass unchanged.